Two bugs in the bus need fixing. When the bus state changes while the camera is already following the bus, the new state is dropped. Also, every wheel's drive torque uses the first wheel's radius, so wheels of different size get the wrong push. Both should behave correctly.

In the setter that moves the camera onto the bus, there is an early return when m_CameraFollow._isFollow is already true. That return comes before m_BusState is assigned, so the camera tweens but the bus keeps its old state. Anything that reads m_BusState afterwards probably acts on stale state. I want to keep the early return, because reassigning _Dino and re-enabling follow is what it is meant to skip. So the fix is to store the value first and then return, not to remove the guard.

In the fixed-step drive loop, each wheel gets torque _Vectory / m_WheelsRadius[0] * 250 * dir * Time.fixedDeltaTime. The index should be the loop's i, so every wheel uses its own radius. This only changes behaviour if the radii differ. I still need to check that m_WheelsRadius has an entry for every wheel in _Wheels.

For tests, I want one that sets the state while the camera is already following and checks that the state is updated. I want another that checks the torque applied to each wheel scales with that wheel's own radius.